Calls that IPInfoInterceptor makes to the IP lookup service go out on an unnamed, default HTTP client. They can't be told apart from other outbound traffic, so they aren't logged or configured as IPInfo calls. They should go through a client identified as IPInfo so the external-API request logging records them.

Today the constructor reads the token from config["Chronicle:IPInfoToken"] and throws if it is missing. It then calls httpClientFactory.CreateClient() with no name and sets BaseAddress to ipinfo.io. With an unnamed client, any handler registered against a specific client never applies, so the outbound-request logging can't attribute these calls to IPInfo. I'll ask the factory for a named client using HttpClientRequestLogTypeEnum.IPInfo from HealthyPlusModel.Model.HttpClient rather than a bare string literal. That keeps the name in one place that the registration side can share. I'm assuming the enum member resolves to a string name; I need to check that it does.

The registration side still needs a look. Probably something like AddHttpClient for that name, with ExternalApiLoggingHandler attached, has to exist in the host wiring and the test host. Otherwise the named client behaves like the default one and nothing changes. Setting BaseAddress on a factory-created client is still fine here. A test should build the TestHost with ipInfoToken and confirm that an IPInfo lookup lands in the external-API log store.